The chair-lift staffing test still drives the old standalone Lifts window, which opens from a Lifts button in the HUD stats area. That window is now reached through the Stats screen: a Stats entry in the HUD menu opens it, and lift staffing lives on its Lifts tab. The test needs to follow that path, and its name should say so, so it keeps covering lift staffing against the real UI.

The test builds a chair lift, connects it, and checks that the first chair does not move. It then presses UI/HUD/Stats/Lifts, clicks the first WorkSlot under UI/Screens/Lifts/Lines/StatsLiftsLine(Clone), and closes UI/Screens/Lifts/Close. After that it asserts that WorkSlotOwner reports one worker, that the chair has moved, and that the building's LiftAgentSystem is the lift's AgentSystem. Lift management has moved into a tabbed Stats screen, so those paths probably no longer resolve. I should check the scene hierarchy to confirm the new names.

The fix is to change the press sequence and the test name. The test will press UI/HUD/Menu/Stats, select UI/Screens/Stats/Tabs/Lifts, click WorkSlot(Clone)[0] under UI/Screens/Stats/Windows/Lifts/Lines/LiftLine(Clone), and close UI/Screens/Stats/Close. The tab press matters because the Lifts window is probably not the default tab, and a slot inside an inactive window may not be clickable. I'll keep all assertions as they are, since the behaviour under test does not change. I'll also rename the test from ...FromTheLiftsWindow to ...FromTheStatistics.